The quantity field's plus and minus buttons only work when the device culture uses a comma as the decimal separator. On a phone set to a dot-decimal locale such as English, a quantity like "2.5" is misread, probably as 25, so tapping minus gives a wrong value. The buttons should step the quantity correctly on any device locale, whether the text uses a dot or a comma.

Both tap handlers, `I_miktar_eksi_GestureRecognizer_Tapped` and the matching plus handler, read `e_miktar.Text`. They swap the dot for a comma and then call `double.Parse` with the current culture. That only works where the comma is the decimal mark. In a dot-decimal culture the comma is a group separator, so "2,5" probably parses as 25 and the step is applied to the wrong number. Writing the result back already formats with `ToString()` and turns any comma into a dot, so the field keeps a dot either way. The parse step is the one that depends on the locale.

I'll turn it around: normalise any comma to a dot and parse with `CultureInfo.InvariantCulture`. Then "2.5" and "2,5" both read as 2.5 on every device, and typed commas still work. I could have kept the dot-to-comma swap and parsed with a fixed comma culture, but invariant plus a dot is simpler and matches what the field shows. Both handlers need the same edit, plus a `System.Globalization` import, and the comment above the minus parse should describe the new behaviour. Tests should run under both a comma culture and a dot culture. Minus on "2.5" should give "1.5", plus should give "3.5", and "2,5" should behave the same as "2.5".